When a claim of last season's team-battle reward fails, the player sees a message that may not match what the lobby's reward button says. Codes 1 and 2 each have their own text, and any other code shows a bare "ErrCode". A failed claim should give the same explanation the lobby's reward button gives, so both places stay consistent.

Today Recv_S2C_Pvp_Team_Reward_Check handles a successful result by showing the items, refreshing user info and going back to the lobby. For failures it keeps a second, hand-written copy of the reasons. Result 1 pushes "GetPvpTeamAlreadGetRewrad", result 2 pushes "PvpTeamPreSeasonNoData", and anything else pushes a raw "ErrCode : " string. The lobby's reward button presumably maps the same state to its own messages. Two mappings drift apart, and unknown codes give the player a meaningless number.

Instead of adding more cases here, I store recv.result into _pvpTeamInfo.pre_season_reward and call PvpTeamUI.Instance.OnPvpTeamGetRewardClick(), so the button's logic decides what to say. That also keeps the cached state current for later clicks. I still need to confirm that OnPvpTeamGetRewardClick only shows a message for non-claimable states and does not resend the claim. Otherwise an unexpected code could loop. A test should feed results 1, 2 and an unknown value and check that the message matches the button's and no new request is sent.